On the Contacts screen, scrolling to the bottom of the Clients or Prospects list sometimes loads the next page more than once. A list often reports its last row appearing twice when it lays itself out again, and each report starts its own fetch, so people show up twice. Separately, tapping Save twice quickly on a prospect interaction logs the same interaction twice. Each scroll to the end should add the next page exactly once, and a double-tapped Save should store one interaction, still showing the success message and returning to the interactions screen.

As I understand the code today, the clients and prospects lists page through their data. Each list probably watches for its last item appearing and then asks the server for the next page, appending what comes back. Nothing marks a page request as already running. If the last cell is reported twice before the first response arrives, two identical requests go out and the same page is appended twice. The prospect interaction form seems to have the same shape of problem. Save posts the interaction, and a second click before the first answer arrives posts it again.

The cause is a missing "request already running" state, not bad data from the server. So I want a guard on each list's load-more path: if a page fetch is running, a second trigger does nothing. The guard clears when the fetch finishes, whether it succeeds or fails. One alternative is to drop duplicates by uuid after appending. I'd rather not do that, because it still sends the second request and only hides the race. Comparing the item count before and after is another option, but it is fragile once a search is involved. For Save, I'll use a busy flag that covers the whole post and alert sequence. Disabling the button alone might be enough, but it depends on the click handler seeing the disabled state in time. The flag also works when clicks are sent programmatically back to back.

There are a few edge cases. Clearing or changing the search box reloads from the first page. That has to reset the paging state and not be blocked by a stale in-flight flag. If a fetch is still running when the search reloads, its late result should probably be ignored, and I'll need to look at how the reload works now. When there is no further page, scrolling to the end should do nothing. A failed fetch must release the guard so that a later scroll can retry. For Save, a failed post must also release the flag, so the user can try again after the error alert.

The clients and prospects pages probably have their own copies of this logic. Both need the fix. I'll check whether they share a helper I can change once.

The tests drive the real headless UI. A helper adds twelve extra people to the first agency's clients or prospects in the fake server. Another helper runs on the UI thread, finds the named list view, sends a scroll event, and raises CellAppearing twice for the last item, then waits a second. For clients, clearing the search box makes the list reload from its first page. The test expects 10 items, then 15 after the scroll, with "Young, P12" present. If the page were appended twice, the count would be higher. For prospects, the test switches tabs and expects 10 items, then 14, with the same name. The Save test opens a prospect's Qualification interaction, types a note, and sends Clicked twice within one UI-thread call. It expects one "Data added successfully." alert, the return to Prospect Interaction, and exactly one stored record in all collections with that note.

These tests pin down behaviour the user can see: exact counts, the last person loaded, one alert, and one stored record. They do not depend on how the guard is built.